When a download run ends, whether it completes or is canceled, some controls that were turned off when it started stay off. The local package list and the Download button remain disabled. The user cannot start another download or work with local packages without restarting, so these controls must come back once the run is over.

In the state handler, the cases for ReadyForDownload, QuaraTixDownloadComplete and QuaraTixDownloadCanceled turn things back on. The comment there says they restore what InitializeQuaraTixsDownload and GetNextQuaraTixAndDownload turned off. The Download button's click handler also disables controls, probably listView_LocalQuaraTixs and toolStripButton_Download itself, and nothing turns those two back on. So after a run they stay disabled. I'll widen the comment to name the click as well, then re-enable the local list outright.

For the Download button I won't just set Enabled to true. It only makes sense with something to download, so I'll tie it to listView_RemoteQuaraTixs.CheckedItems.Count > 0. That matches how it is probably gated elsewhere, and I'll check that the item-check handler uses the same rule. A test should finish a run and cancel a run, then confirm the local list is enabled. It should also confirm the Download button is enabled only when remote items are checked, and that Cancel is disabled.